The web tests mostly build their client without saying which culture they browse in. That means they rely on an English default. Some tests should instead see the site as an untouched browser does, for example the Spanish "No información a crear el reporte" message. Every test that depends on English button captions or messages should state that it browses in en-US. Tests should then pass whatever the client's default culture is.

In this file, AWarehouseReceptionIsOpenedOnceAtItsLocation and AStoragePlaceTypedInTheLocationsPopupIsStored create a SiteClient with only the fixture. They then post English button values such as "Apply" for btnApply and "New" for btnNew. Those values probably match the captions the pages render, and so the button the page acts on, only when the page runs in English. The client's default culture is probably moving away from en-US. One export-report test that keeps the plain constructor now expects the Spanish empty-report message, which points that way. If so, these tests would post captions the page does not render.

I could make the posted values culture-neutral. But the tests are written against the English screens, and the page logic may compare captions. Passing culture: "en-US" to the constructor keeps each test's intent and makes the dependency visible. The same one-argument change applies across the other module test files. In each, the client posts English captions, looks for English text, or types dates in month/day order. The database checks, such as the Reception row with Remarks 'Resina' at IdLocation 11702, stay the same. These tests should pass with an explicit English client whatever the default becomes.